Several desktop view models have to cast channelManager.Channels to INotifyCollectionChanged, and cast sensors to UsbSensorBaseD2xx, just to reach CollectionChanged and LatencyTimeout. These casts are brittle and fail at runtime if the concrete types change. They should go, and the members should be used directly.

Right now this view model subscribes to channel list changes by casting this.channelManager.Channels to INotifyCollectionChanged in the constructor. Cleanup repeats the same cast to unsubscribe. The casts exist because the declared type of Channels probably did not expose CollectionChanged. If that declaration now exposes the event directly (an observable or notifying collection type), the casts are noise. They also hide a hazard: a future implementation that is not INotifyCollectionChanged would throw InvalidCastException here instead of failing to compile. Dropping the casts moves that check to compile time.

The subscribe and unsubscribe have to change together so the same handler is still removed in Cleanup. The configuration view model with the same cast pattern changes alongside this one. So do the two sensor configuration view models that cast to UsbSensorBaseD2xx for LatencyTimeout. I still need to confirm the channel manager and sensor interfaces really expose these members. A test should check that adding a channel raises Channels_CollectionChanged, and that after Cleanup it no longer does.